The scene2 handlers that the drag script calls have sloppy, unclear names like milkjugiNReact and bowl22222. Some are also driven by iTween callback strings. That makes the ingredient sequence hard to follow and easy to break. The names should say what each handler does, and every call site should keep working.

The drag script finishes a drop by hiding the arrow sprites, then calling into the scene2 component. One path calls milkjugiNReact after stopping the milkjug tween. The other hides both Arrow and Arrow1 and then calls bowl22222. I'm renaming those scene2 methods to milkjugInReact and bowl1InReact. At the same time I'm cleaning up other names in scene2, such as flourrrrrBahir to flourBahir, p1 to flourPart and egggggge to egg1Bahir. Every direct call in this script has to follow the rename or it won't compile. The drag logic, arrow hiding and print calls stay as they are.

The real risk is the string-based callbacks. iTween's oncomplete looks methods up by name at runtime, so the compiler catches nothing there. Each hash string has to match its renamed method exactly. I'll probably also search the project for any other SendMessage, Invoke or caller that uses the old names. A quick playthrough should confirm the flour, egg, milk and bowl steps still chain end to end.